Several small event-dispatching methods here, such as PauseNetRelease, Dive and ThrowFish, build an event into a throwaway local and then dispatch it. That adds noise to otherwise one-line methods. They should read as a single direct dispatch with unchanged behaviour.

Each of PauseNetRelease, Dive and ThrowFish creates an event, assigns it to a local named eventParam that is used once, and passes it to DispatchEvent. The local carries no meaning beyond the constructor call, and the first method even spells out the type where the others use var. Passing the new instance straight into DispatchEvent makes each body one readable statement. The same cleanup is being applied elsewhere, where a returned quaternion lost its temporary too.

The change is purely cosmetic. Each method still constructs the same event with the same TYPE argument and dispatches it once. ThrowFish builds a DiveEvent from ThrowFishesEvent.TYPE. That mismatch is out of scope here and still needs a separate look. Nothing else has to change. Any existing tests should pass as they are. A useful test checks that each method dispatches exactly one event whose type matches the one passed in.